The printer monitor can crash on short or truncated replies from a printer. When it reads supply levels, a reply whose last record is cut off makes the parser read past the end of the received bytes. When it checks whether the NMF module is installed, a reply that ends partway through a marker also reads past the end, and nothing catches that error. Either case can take down the monitoring pass. Short or odd replies should just mean "no more data" or "no match" and never throw.

The supplies parser walks `received` starting at `arraySuppliesInfoStarPosition + 2` and steps 14 bytes per record. The comment says bytes 2–5 hold the total and 6–9 the current level. The loop only guards with `i < received.Count - 1`, yet each pass probably reads up to offset `i + 9`. So a final record that is shorter than that runs off the end. I'll make the condition `i + 9 < received.Count`: the loop then enters only when the furthest offset it reads exists, and a partial trailing record is skipped. Skipping seems better to me than reporting a half-read level.

The module check has three scans, two over the older reply and one over the newer reply. Each compares `reponse[i]` with the next two or three bytes, but the loop runs `i` all the way to `reponse.Length - 1`. The existing comment already admits this can throw. I'll bound each loop by the length of its own marker: `i + 2 < reponse.Length` for the three-byte markers and `i + 3` for the four-byte one. That is simpler than wrapping the scans in a try/catch, and it doesn't hide other failures. Matches found inside the buffer behave exactly as before, and the order of checks stays the same. I'll rewrite the comment to describe the bound instead of the hazard.

Edge cases: an empty or very short reply now just skips a loop and falls through to the next check. A marker that starts in the last one or two bytes can never be complete, so no real match is lost. Tests should pin down these cases: a reply that ends with the first two bytes of a marker, an empty reply, a supplies buffer whose last record is truncated, and a well-formed buffer that still parses all its records.